The methodology licence flags (Tripod, BSCAT, BFA, RCA) are read under different names in different places. This class uses one spelling, the diagram-type dropdowns use others. Each flag should have a single consistent name everywhere, so all callers agree on which methodologies are enabled.

Right now this class builds its extra type lists (typeForTripodAndMors, typeForBscat, typeForBfa, typeForRca) only when FeatureFlags.Options.Tripod, Bscat, Bfa or Rca is true. Elsewhere the same licences are read as TRIPOD, BSCAT and so on, or as IsTripod, IsBscat and so on. Several names for one fact make it easy for a call site to read a different or stale property, and that gets worse as Options is tidied up. I don't want to add more aliases. I'm settling on one "...Enabled" property per methodology and pointing every caller at it, both here and in the dropdown and enablement code.

The condition structure stays the same in each place. Only the property name changes. I still need to check that each new property returns the same licence state as the name it replaces, and that no call site is left using an old name. TopSET is read as TOPSET or IsTopSetRca in the other code, so I'll confirm it matches too. A test should toggle each methodology flag and check that the matching entity types appear only when that flag is on. It should also check that the dropdown offers exactly the enabled methodologies.